The placeholder and Serienmail tests each set up their own timer to dismiss modal message boxes, and they clean it up in different ways. I want one shared way for tests to keep a form's message boxes from blocking a run. The timer's lifetime should follow the form it serves.

In the placeholder test, I start a 100 ms Timer whose Tick closes every modal open form. I dispose it in the Finally block just before form.Close(). The Serienmail test copies that timer logic but disposes it on the form's FormClosed event. Two copies of the same workaround with different cleanup invite drift. A refused step shows a message box, and if no timer is running that box blocks the test run.

I'll move the logic into the AddIn test helper module as CloseMessageBoxesWhileOpen(form). It ties disposal to FormClosed, because that survives early exits and any path that closes the form. The placeholder test then drops its explicit timer.Dispose() and relies on the form.Close() in Finally. The timer stays alive until that close, so a message box raised during btnInsert still gets dismissed. The tests should still drive their wizards to completion without hanging, and no timer should keep firing after the form is gone.